Many files in the LiftingGear_Windows WPF project, including the DailyMeetings user control, carry long lists of using directives for namespaces they no longer use. These are mostly DORVERIX data, entity and repository namespaces, ApiManager payloads and various LiftingGear_Windows helper namespaces. The clutter hides each file's real dependencies and makes the intended cleanup of those libraries harder. Each file should import only what it actually uses, and the project must still build and behave exactly as before.

The DailyMeetings user control opens with a long list of imports. It pulls in a broad set of DORVERIX.Data namespaces: the Dapper data layer for DailyMeeting, LiftingGear and WorldSites/IRATA, the SQLite entity folders, the repositories, and GenericQuery. It also imports LiftingGear_Windows.UserControls.Settings. The code-behind probably refers to none of these anymore, and they read like leftovers from copying the file. The only imports that appear to be needed are MaterialDesignThemes.Wpf, System, System.Windows, System.Windows.Controls and LiftingGear_Windows.Classes. I am keeping those and dropping the rest. I am not touching the class body, so behaviour cannot change. The same treatment is going into many view models and user controls at once, rather than file by file, because the same stale ApiManager, Common.Models and DORVERIX.Data imports repeat across them.

The risk is that one of the dropped namespaces does provide a type or extension method. Extension methods are the easy ones to miss, because the IDE may not flag the import as used in an obvious way. Static usings and aliases, like the AppEnums alias in another file, need the same check. The XAML side is separate and keeps its own xmlns mappings. The test is simply a clean build of the whole solution with no new errors. After that, a quick look that the daily meetings screen still opens.